When a message whose headers are already stored gets its body text fetched, building the full message relies on long-typed array sizing and copying. These casts add noise and probably block builds on .NET profiles without the long overloads. The message should be assembled with plain int-based calls.

Today, when Rfc822Text arrives for a message we only hold headers for, the code allocates a new byte array sized headerLength plus the text length. It copies the first headerLength bytes of oldMessageData into it, then appends value.Rfc822Text after them. Every size and offset except the source index 0 is cast to long, which picks the Array.Copy overloads that take long arguments. Those casts buy nothing, because a byte array's length is an int anyway. Some reduced framework profiles probably lack the long overloads, and there the code would not compile. I'll drop the casts so the int overloads are used.

Before doing that, I need to confirm that headerLength is an int. If it were a long, the calls without casts would still pick the long overloads. The sum headerLength plus the text length cannot realistically overflow an int, since a larger array could not be allocated either. The behaviour must not change. A test should fetch the text for a message that has only headers and check that the rebuilt Message holds the original headers followed by the fetched text, with any old body dropped.